In `DictionaryWithList`, calling `Add(k, x)` and then `Remove(k, x)` within the same batch leaves `x` stored, because queued removes are applied before queued adds. A remove issued after an add should undo it, so callers get the order they asked for and not a stale value.

Today `Remove` always appends a `DictionaryKeyPair` to `_removedValues`. Per the doc comment on `processValues`, removes run before adds. So a remove that follows a queued add of the same pair finds nothing to delete, and then the add lands, leaving `x` stored. I could reorder `processValues`, but that would break the opposite case, where a value is removed and then re-added in one batch. I would rather handle it where the remove is issued. If `_addedValues` holds a matching key and value, I drop that pending entry and return without queuing a remove.

I search with `FindLastIndex` so only the most recent matching add is cancelled. If the same pair was added twice, one copy still goes through. Matching uses the default equality comparers for `T` and `T1`. I also update the doc comment. Tests should cover these cases. First, add then remove in one batch leaves nothing stored. Second, a double add then one remove leaves one entry. Third, removing an already-committed value still works.